Scripted input events cannot name a button or axis that has a space in it, such as "Mouse X". Each event line is split on spaces, so the name gets cut short and the event never reaches the right input. Scripts need a way to drive these inputs, and the usage text should say how to write such names.

The script parser splits each event line into words and passes w[2] directly to Input.SetButton and Input.SetAxis. A name like "Mouse X" is split across two words. The button gets "Mouse" and a hold value it cannot parse. For the axis, "X" lands where the value should be, so F fails or the value shifts. Quoting would mean changing the tokenizer for every event kind. Writing a space as an underscore in the script is simpler, and I turn underscores back into spaces in a small helper used only for the button and axis names.

Key codes go through Enum.Parse and rely on their exact names, so I leave them alone. I keep pad and padaxis as they are too, since their action names belong to the virtual gamepad. An input name that truly contains an underscore can no longer be written this way; that trade-off is probably fine. The usage text has to mention the convention. A test should check that "axis Mouse_X 1" drives the axis "Mouse X" with value 1 and that plain names pass through unchanged.